When a player opens one level in the pre-start menu and then switches to another level in the same menu, goal widgets from the first level stay visible even though the new level does not have those goals. The menu should show only the current level's goals.

Right now `ReedTask` in `MainMenu` only switches goal widgets on, and its doc comment even says so. It loads the task file for the level in `LevelToLoad` and activates whatever goals that task has. Nothing ever turns `EnemyKill`, `CollRed`, `CollGreen`, `CollBlue` or `CollYellow` off. So if level 1 activates red and blue and level 2 is opened next, both stay on. I'll deactivate all five at the start of `ReedTask`, before loading the file, and let the existing code turn back on only the ones the task needs. An alternative is explicitly setting each widget to true or false per goal type. Resetting first is simpler and keeps the existing activation logic untouched. I'll also update the doc comment.

The existing test in `ToolsTests` goes straight to level 2, so it never catches this. I'll make it show level 1 first and assert that `CollRed` and `CollBlue` are active. Then it shows level 2 and checks that only `EnemyKill` and `CollYellow` are active. That sequence fails with today's code and pins the reset down.